A hideout door built by the test host holds only the door itself, its inside and outside points and its bank building. Nothing inside it tells the hideout's network that it is unlocked once its level loads, and it has no furnishings that follow the hideout's tier. The bank panel's hideout list therefore cannot show a discovered hideout as found, and its network can never be marked complete. The built hideout should behave as a scene hideout does, so that a test can find a hideout and see it listed as found.

Right now BuildHideoutDoor creates the BankHideout and sets its inside and outside points. It gives it a Tier1 bank BuildingClass through myBuildingBankClass and wires the CustomMouseEvents click to CallbackOnMouseDown(true). Clicking it presumably discovers the hideout in HideoutManager. Nothing in the hideout reports the door to its network, though, which is what HideoutNetworkUpdates does for its bankHideout once the level is loaded. The planned test opens the list with B, clicks the door and expects "The cells' hideout (found)". That probably depends on this network bookkeeping, and I should confirm that. I'll add a HideoutNetworkUpdates child under the door's object and point its bankHideout at the door.

The furnishings are a HideoutNetworkTierIncrease, which is a kind of BuildingClass. It needs tier children Tier1 up to Tier2, the same GUIDGenerator and the same footprint handling. So I'm extending the shared Building helper with an optional component type rather than duplicating its setup. It starts at Tier1 with a top of Tier2, so HideoutManager.HideoutHasLevelledUp has a tier to raise it into when the bank is upgraded. I'm placing it at the inside point. It keeps the default empty id, like the bank building. The test should check the list before and after the click, and that PlayerLoop.Exceptions stays empty.